The configuration tool has no working startup. Nothing checks the xml\tkconfig.xml settings file beside the program before the main window opens, so a missing or broken file only surfaces later as confusing failures. The splash screen also never shows the toolkit version or works out which editions (WinPE, DOS, Linux) are installed. At launch, the splash screen should check that the settings file exists and reads as XML. If it does not, the program should show a clear error naming the file and exit. Otherwise the splash should show the version and hand over to the main window.

Right now the splash form has no Load logic and the program has no entry point that ties the splash to the main window. The state fields the splash is meant to expose are bool_FileExists, bool_ReadFile, str_ToolkitVer and the three edition flags, and they never get values. I still need to confirm that they, pgrs_Status, lbl_Version and lbl_StatusText are declared on the form and that the Load handler is wired to the form's Load event. Other code, such as frm_OSFiles, already loads xml\tkconfig.xml from the entry assembly's folder, so the splash should use the same location.

I'll do the verification synchronously in frm_SplashScreen_Load. Show() raises Load before it returns, so once Main has called Show and Refresh, the flags are already set and Main can simply test them. This avoids a timer, a background thread or a second message loop. Main builds frm_MainWindow before closing the splash, so the splash stays up while the main window constructs, and then Application.Run takes over.

Existence and readability are checked separately. File.Exists sets bool_FileExists. A try/catch around XmlDocument.Load, with XmlResolver set to null, sets bool_ReadFile only when the document actually parses. A present but malformed file therefore fails as well. When either check fails, one message box names the full path with the form's title and returns early, and Main then returns without ever creating the main window. When both pass, the version goes into lbl_Version as "v. " plus the text, and each edition flag is true when its //winpe, //dos or //linux node exists. The progress bar steps through 0, 50, 75 and 100.

Tests should run in-process, so the entry assembly sits beside xml\ and a timer can dismiss message boxes. They should pin down three things:
- A deleted settings file produces the error box and leaves bool_FileExists false.
- Unparseable XML leaves bool_ReadFile false.
- A good file fills str_ToolkitVer and lbl_Version, and removing an edition's node clears its flag.